A template container whose item type is an array (for example `Item[]`) renders with empty or default members in the design canvas. The sample data generator should give array elements real generated values, the way it already does for generic collections. Generated dictionaries should also not fail when two generated keys collide.

Right now the generator's type collection skips enumerable types. For generic types it reaches the element type through the generic arguments. An array is enumerable but not generic, so `Item[]` never gets its element type collected, and its elements stay unfilled. I'll put the array's `GetElementType()` at the front of the list. That way the element type is handled before anything else, as the generic path does for its arguments. A separate array branch elsewhere isn't needed. In dictionary filling, `result.Add(keys[i], values[i])` throws on a duplicate generated key. With a small key space, collisions seem likely, so I'll switch to the indexer and keep the last value.

The IsDefault check in ReflectionHelper also needs fixing. `value.Equals(0)` is true only for a boxed int. A long or double zero therefore counts as non-default and is probably never regenerated. Comparing `Convert.ToDouble(value)` with zero covers all numeric kinds. The canvas test should render a template container over `Item[]` with a `long Id`. It should check that the output has a name like `Name1` and a nonzero id, so both the array path and the long default check are covered.